The scene setup for the gift-boxing game looks up its two answer boxes by child name ("Box1", "Box2") under the game object. It does not use the boxes the game manager itself shows and hides. The chosen gifts should be parented to the same boxes the game uses. Then, when a question has only one answer and only one box is shown, the layout and the tests agree with what the player actually sees.

Right now the layout code for P26_GameManager_194 finds each box with Child("Box" + (i + 1), game.transform). It places that box at 400 units apart below the gifts and reparents chosenGiftSpriteObjectArray[i] into it. The game manager keeps its own chosenGiftParentArray, and it shows as many of those as the question has answers. If the name lookup and that array ever point at different objects, or the naming differs, gifts end up in a box the game never toggles. So I'll take the box straight from game.chosenGiftParentArray[i].transform, index for index with chosenGiftSpriteObjectArray. I won't keep the name lookup with a fallback. The array is what the game logic trusts, so it is the one source that matters. This assumes the two arrays have matching lengths, which is probably the case but is worth a glance. I'll also extend the comment to explain what the boxes are and that their count follows the answers.

In the test helper Box, I'll assert that the number of options with isAnswer equals the number of chosenGiftButtonArray entries that are activeInHierarchy. That pins down the one-answer case, where exactly one box shows, as well as the two-answer case.